The STFS package code scatters bare magic numbers: the directory-depth limit 64, and the content-type values 0x2, 0xD0000 and 0x2000000 used in the acceptance check and in XBLA/XBLIG kind detection. The meaning of each should be clear from its name, and each value should have a single definition so the places that use it cannot drift apart.

Right now the directory walk in StfsPackage counts parent hops and throws an InvalidDataException once the depth passes 64, with 64 also written into the message text. The acceptance check returns true for content types 0x2, 0xD0000 or 0x2000000. The kind detection in the other partial compares against 0xD0000 again to choose Xbla over Xblig. Only the comment and the kind detection say that 0xD0000 means XBLA. If anyone changes one copy and misses the other, the acceptance check and the kind detection stop agreeing.

I'll give the depth limit a name on StfsConstants and use it in both the comparison and the exception message. I'll put the three content types on XContentHeaderReader next to ReadContentType, since that is where the values are read. The values, the strict greater-than comparison and the accepted set all stay the same. Tests should pin down three things: depth 64 still passes and 65 throws, the same three content types are still accepted, and 0xD0000 still maps to Xbla.